In the endless runner the ship never speeds up as the run goes on, although the game is meant to get faster until it reaches about 0.21. The intended gradual rise in difficulty has no effect, so the ramp needs to actually take hold.

Each time the obstacle timer ticks, Erunner adds 0.002 to Movement.moveSpeed while it is below 0.21. As I understand it, Pcollision keeps its own Pcollision.speed and copies it into Movement.moveSpeed on every frame without a boost. If so, whatever Erunner adds is overwritten a frame later and never lasts. Clamping or skipping that copy in Pcollision would break how boosts fall back to the kept speed. The simpler fix is to grow the source value, Pcollision.speed, and let the existing copy carry it into Movement. The bound stays a strict "less than 0.21" check, so the speed can end up one step past 0.21, and the comment should say so.

A test should run the Erunner scene for a long stretch and assert two things: Pcollision.speed has risen, and Movement.moveSpeed equals it. It should also start just under the cap, force two timer ticks, and check that Movement.moveSpeed settles one step above its start, just past 0.21, and no higher.